When a conference category name contains an ampersand, the generated web address drops it. "Tea & Cake" comes out as "tea-cake" instead of "tea-and-cake". The address should spell the ampersand out as "and" on both save and update. The same slug rule is used for blog categories, user types, cities and states, and they should all behave the same way.

Right now the slug for ConferenceCategoryNameURL is built in this order. First a regex turns every run of characters other than letters, digits and underscore into one space. Then the result is trimmed and lowercased, "&" is replaced with "and", and spaces become hyphens. The "&" replacement never matches, because the regex has already turned the ampersand into a space. The user-type code even has a comment saying so. The fix is to replace "&" with "and" on the raw text before the regex runs, and then drop the dead replacement.

The same chain appears in the save path and the update path of this page. It is also in the blog category, user type, city and state pages, so every copy has to change together. Otherwise the pages would give different slugs for the same name. An ampersand with no spaces around it, such as "A&B", now becomes "aandb". I accept that. Existing stored addresses are only rewritten when a record is saved again. A test should pin "Deep & Dive" to "deep-and-dive", and the comments that promise the old output need updating.